Across the model classes, every block wrapped in `#if REPEAT` carries a comment saying where the live copy of that code is built, for example "built in FinancialItem.2.cs" or, in a couple of places, "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match how the companion mapped files are named, so anyone following the comment to find the real definition is sent to a file that isn't there. Please bring every such pointer in line with the current naming of each model's mapped file, so the comments lead straight to the right place.

In this model class, and in many others, the properties, `SysDataSP`, `_ModelName`, `_TableName`, `_SelectSQL`, the foreign-key collection loaders such as `CacReturnsFinancialsFinancialItemFKs`, and the `ALL` and `RowFirst` builders sit inside `#if REPEAT` blocks. Unless `REPEAT` is defined they are not compiled. They stay as a readable copy, and the comment on each block says which partial file really builds those members. For `FinancialItem` every such comment says "built in FinancialItem.2.cs".

The trouble is the comment itself. The companion partial files now follow a `<Model>.Mapped.cs` pattern and no longer the numbered `.2.cs` form. So each pointer names a file a reader won't find. BankPaymentBeneficiaries is worse: its model and its search class both point at "022_BankPaymentBeneficiaries.cs", a numbered prefix that fits neither scheme. Because the comment is the only link between the excluded copy and the compiled code, a wrong name makes the copy harder to check against what actually runs.

I could delete the REPEAT blocks outright, or rename the `REPEAT` symbol to say where the code lives. Both would change what exists in source, and I'd have to confirm nothing ever builds with `REPEAT` defined. Fixing only the comment text is the narrow change: nothing compiled moves, and each block just points at the correct file. In `FinancialItem` that means the blocks around the field list, `SysDataSP`, the model, table and select names, the two FK loaders, `ALL` and `RowFirst`, each now reading "FinancialItem.Mapped.cs".

The same edit has to reach every model and `_Search` class that uses the pattern. Some details to watch. The search classes name the base model's file, not their own: `SkypeTopic_Search` points at SkypeTopic.Mapped.cs and `BuildingAttachment_Search` at BuildingAttachment.Mapped.cs. That mapping must be kept. Some files indent with tabs, some with spaces, and GatePass and GoodsClassification put the directive at column zero, so a text replacement has to keep each line's own whitespace. Some REPEAT blocks wrap a class attribute outside the class body, like the `[Table(...)]` on `DashboardProcedures`, `PaymentCheckout` and `GatePass`. Those comments need updating too. The two BankPaymentBeneficiaries comments need special handling because they don't end in `.2.cs`.

Before finishing I should probably confirm that each `X.Mapped.cs` file named in a comment really exists. A comment pointing at a missing file would repeat the problem I'm fixing. I should also search for any `.2.cs` or numbered-prefix references left in `REPEAT` comments elsewhere.

Since only comment text inside excluded regions changes, a normal build should give the same result. That is the first thing to check. The useful lasting test is a small source check: for every "`#if REPEAT // built in <name>`" line, the named file exists in the models folder and matches the `<Model>.Mapped.cs` pattern. That catches any leftover and keeps these pointers from going stale again.